A modules file must currently list each entry as a `<ModuleDefinition>` element, even though the module type is meant to be called "Module". Files written with `<Module>` entries are not read as modules, and the test fixtures have been coded around this. I want a modules file to use `<Module>` entries, so the format matches the intended name and stays short. The loader tests should use that format.

`ModuleDefinition` is marked `[XmlRoot("Module")]`, but `XmlSerializer` only uses `XmlRoot` when the type is the document root. In the modules file, definitions are items inside a collection, so each item takes its element name from the type name. That is why the loader tests currently write `<ModuleDefinition>` entries. The fix is to mark the class `[XmlType("Module")]`, which renames the element wherever the type is serialized, including as a collection item. I could instead put an `XmlArrayItem` on the collection member. That still needs a look, and it would tie the name to that one container rather than to the type, so I prefer changing the type.

This breaks files that still use `<ModuleDefinition>`, so any shipped modules files probably need updating. I will check that before finishing. The tests in this file should write `<Module>` entries and confirm two behaviours. First, a file listing Web and Menu loads both modules. Second, an entry with a `ModuleName` but no `FilePath` still makes `ModuleLoader.LoadModules` throw `InvalidOperationException`. The second test matters because an entry the loader silently ignores could make the first test pass for the wrong reason.